When the webs data source has an IncludeRootWeb or Recurse parameter declared with no default value, it fails instead of behaving as if the parameter were absent. A parameter without a value should mean the chosen web and its visible child webs are listed, matching the missing-parameter behaviour.

Right now the data source treats a null paramIncludeRootWeb or paramRecurse as "include". Otherwise it calls DefaultValue.Equals("true", StringComparison.CurrentCultureIgnoreCase). A parameter that is declared but has no DefaultValue therefore dereferences null and throws rather than falling back. I want the same default as the missing case. So each condition also short-circuits to true when DefaultValue is null, and I update both comments to say so. I could normalise the value with something like string.Equals or a null-coalescing default. An explicit null check beside the existing one keeps the intent readable and leaves the "true"/"false" comparison unchanged. An empty string still counts as not-true, so it excludes.

The test should pin down that passing both parameters with null values for the root web gives Root, Finance and HR in that order. That means the root is listed along with its direct children only. This mirrors the all-defaults result and contrasts with the existing "false" cases.